The phone order screens show every column of the bound data tables, including internal fields, which clutters the order grid and the order lists. Users should see only the relevant columns (product, quantity, price; order summary fields), and the bottom panel needs more room.

Right now setOrderData assigns the DataTable to orderGrid.DataSource and then calls setProductList if urunler is set. With auto-generated columns, every field the query returns becomes visible, so any ids or other internal data sit next to what the operator actually needs. altPanel is docked to the bottom at 70 pixels, which is probably too cramped for what it holds, so I am raising it to 140.

I want the fix to sit at the point of binding: after setting DataSource, I loop over orderGrid.Columns and make a column visible only if its name is ProductName, Quantity or Price. A whitelist is better than hiding known extras, because any new column from the query stays hidden by default. This has to run after every rebind, and setOrderData is where rebinding happens. The two setOrderList methods that bind siparisGrid need the same treatment, each with its own list of order fields. If a column name ever changes in the query, it silently disappears, so a test should bind a table with extra columns and check that exactly the whitelisted ones are visible.